The commenting and menu-visibility options are being renamed across the content types, but the form holder's defaults still use the old name for "no commenting". Form holders should keep commenting switched off by default under the new naming. Everything else they default to, such as template, menu display and allowed children, should stay the same.

The form holder declares its defaults through DefaultValues as name/value pairs. The commenting default is the old "none" member of Commenting, while the rest of the model moves to the new vocabulary. BlogEntry now uses ReadOnly, and menu settings use Never, SitemapOnly and Always. Once the enum is renamed, that old member probably no longer exists, so this default breaks the build. I want to map it to the member that means commenting is turned off. I don't want to keep an alias for the old name, because the other types are being moved over fully rather than bridged.

This default matters beyond new items. Content.Commenting falls back to ContentType.Commenting whenever an item's CommentingInternal is null, so every form holder without its own setting picks up this value. The other defaults should stay exactly as they are. I still need to check how commenting values already saved in the database are read back, in case they are stored by the old name. A test should confirm that the FormHolder content type defaults to disabled commenting and that a form holder with no setting of its own reports it.